The Boyer-Moore search misses real matches. For a text such as "baaaa" and the pattern "aaa", a partial match can shift the window past a match that overlaps it. Any character whose code is 1000 or higher also makes the search report -1 (no match), so non-ASCII text such as Ethiopic cannot be searched. Both search overloads should return the first match.

The skip table has MAXCHARS = 1000 slots and is indexed directly by char code. Any text or pattern character at or above that value throws IndexOutOfRangeException, and the catch reports this as -1, the same as no match. I am giving the table one slot for every char value, 65536, so the lookup cannot go out of range. The shift also has a flaw. After a mismatch, both overloads add skip[text[offsetToStartOfText]], which uses the character at the window offset rather than the character that actually mismatched. With repeated characters this can jump over an overlapping match.

The fix is to rebuild the next offset from textIndex, the mismatch position. The shift becomes the larger of the bad-character skip for text[textIndex] and p + 1 - offsetToStartOfPattern. I take the second term to be the smallest shift that moves the window forward by at least one. Taking the maximum keeps the window moving forward while never going past a possible match. The same line has to change in both overloads. Tests should check that "baaaa" and "baaac" with "aaa" return 1, for both overloads. They should also check that a char above 1000 in the text, such as \u1200, is skipped over like any other character rather than ending the search with -1.